In the combine screen's controller, two field and local names say the opposite of, or something other than, what they hold. This makes the combine logic hard to read and easy to break. The field that stores the book the player has chosen is named `tier`. The flag in the combine routine starts out true and is cleared when an ingredient is missing from the inventory, yet it is named `invalid`. I want these names to match their meaning, and the combine behaviour must stay exactly the same: which messages appear, which sounds play, and when a combine is refused.

The controller keeps an `ItemAsset` field called `tier`. Whenever slot 0, 1 or 2 is changed, it is set to null along with `usingBook = false`. `UsingBook(ItemAsset requireBook)` assigns it the book the player picked. Its only other use is in the combine routine, which compares it against `recipe.RequireBook` to decide whether the right book is present. Nothing about it is a tier. It is the selected book, so a reader looking at the guard `tier != recipe.RequireBook` has to trace back through `UsingBook` to understand what is being checked.

The boolean in the combine routine is worse, because its name inverts its meaning. It starts as `invalid = true`. It becomes false when `SlotIndexWithItemQuantity` returns -1 for s1, s2 or the optional s3, after a missing-item message is shown. Then `if (invalid == false)` plays `Sfx.combineSlot` and returns. So the variable is true exactly when things are fine. Anyone changing this code later could easily "fix" the condition the wrong way. Renaming it to `valid` makes each assignment and the final test read literally: the inputs are no longer valid, so stop.

I could instead flip the flag's value and keep the name `invalid`. That would change four assignments and the condition, and add a chance to introduce a real behaviour change for no gain. A pure rename leaves every value and branch identical, so the only risk is a missed reference. For the field, `book` fits better than something like `selectedTier`, because the parameter is already `requireBook` and the recipe property is `RequireBook`. Other scripts are getting the same kind of treatment, with placeholder names such as `temp`, `tmp`, `a/b/c` and `otherPlayers` replaced by descriptive ones. This change fits that cleanup.

Both names are private: the field is declared private, and the flag is local to the method. The rename should therefore stay within this class. I still need to check that nothing reaches `tier` by string, for example through reflection or serialization. A private non-serialized field is probably fine. Every reset of the field in the three slot cases must be renamed alongside the book comparison, or the code will not compile, and that part is easy to verify.

Because behaviour should not change, a test should check existing outcomes. First, with s1 or s2 missing from the inventory, the missing-item message is shown, `Sfx.combineSlot` plays, and the combine does not go ahead. Second, the same holds for a present-but-unowned s3. Third, when a recipe requires a book, combining without calling `UsingBook`, or after a slot change has cleared the selection, shows the missing-item message with the book's title. Fourth, after `UsingBook` is called with the required book, the combine passes that check.